The DICOM reader and writer disagree with the transfer syntax class about how endianness and explicit-versus-implicit VR are named, so the DICOM code does not build. The reader checks byte order and VR mode in one way, the writer in another, and neither is guaranteed to match what the transfer syntax exposes. I want both sides to agree on a single definition so the library compiles. Files in explicit and implicit VR little endian should parse correctly, and a data set that is saved should read back with the same values.

The reader's primitive reads (ReadUInt16, ReadInt16, ReadInt32, ReadUInt32, ReadSingle, ReadDouble) choose between reading directly and swapping through IPAddress.NetworkToHostOrder. They decide by comparing tsn.Endian with Endian.LITTLE. The element header parsing compares tsn.Vr with VRLength.EXPLICIT. The writer does the same job with TransferSyntax.EndianType.Little and TransferSyntax.VRType.Explicit. So the two halves refer to two different sets of names for the same two concepts. At most one of those sets can match what TransferSyntax actually declares, and that mismatch is what breaks the build.

I could add aliases or a separate top-level enum so that both spellings resolve. That would leave two definitions of "little endian" that could drift apart again. I would rather treat the nested types on TransferSyntax as the single source, ENDIAN with LittleEndian and TVR with Explicit, and point every comparison at them. The fix is then purely a change of names. The branch structure in each method stays as it is: the little-endian path still reads or writes straight through, and every other case still swaps.

The logic around the comparisons must not change. In the reader, a null tsn still fails the guard and falls through to the swapping path. The explicit VR header branch still adds 2 to read_size only when tsn is non-null and explicit. In the writer, the header-size calculation counts 2 extra VR bytes for explicit VR and uses the longer length form for OB, OW, SQ, UN, OF and UT, and that must keep working. The SQ overhead and the writing of the VR string also depend on the explicit check. I still need to search the rest of the project for any remaining uses of the old names, probably in the transfer syntax lookup or the parser, and move them over too.

Tests should build small Part-10 files in both explicit and implicit VR little endian, parse them, and check rows, columns, pixel spacing, patient name, slice location, image position, rescale intercept, series and instance numbers. They should also read pixel data back in order, and save a parsed data set and re-parse it so that the writer's header sizing and byte order are checked against the reader's.